In the summon (recruit) window, a hero who is short of souls has an add button that opens the drop guide. The guide should list where his souls come from, showing his soul title, a collected-of-needed count and the source stage. Tapping a source's challenge button should open that stage on the campaign map. Closing the stage detail and then the map should bring the player back to the summon window on the same hero, not drop them somewhere else.

The scenario starts from the summon window, swiping on FingerMove to reach a hero who is short of souls. In the test that hero is 魏延, with 12 of 50. Tapping Detail/Add should open ui_win_dropguide with the title 魏延将魂 and the count coloured red for the part held. The source shown is 斩华雄. From there, TiaoZhan has to open the PVE map with ui_win_pvexiaoguandetail showing 【讨伐董卓】斩华雄. The part I have to make work is the way back. Closing the stage detail and then ui_win_pve should return to summonUIManager, still on 魏延. Returning to the main screen or to the first hero in the list would be wrong. This probably means the summon window has to record itself as the return target, along with the selected hero index, before handing off to the map. The map's close then needs to honour that record instead of always going home.

The window-stack or return logic in the summon and PVE code still needs a look to see where that state lives. I'll pin it all down with one end-to-end test. It asserts the guide's labels, the stage name, the window type after closing, and Detail/Name. Checking the name catches a return that reopens the window on the wrong hero.